When a cashier returns a line from a bill through the bill-void screen, the credit note is saved but no slip comes out of the printer. The same is true of the replacement sale written when the return is an exchange. A sale on the POS screen prints its slip. Returns and exchanges should print theirs too, on the same slip printer, so the customer gets a paper record of the credit note. When the sale screen has handed over no slip printer, nothing should be printed. The existing return test should confirm that exactly one slip prints for the credit note.

Today FrmBillVoid loops over the selected Lines. For each one it calls InsertReturnDoc to write the credit note. If ChkChange is checked, it also calls InsertChangeDoc for the replacement item. After the loop it reloads the bill and shows "Success". Nothing in that path touches Crystal, so a return leaves no paper behind, even though the sale screen prints a slip for every bill.

I'll add a private routine that prints one document by its SOInvID. It loads POS_Slip plus the POSOption.Print_Slip_Brand suffix from the Report folder. It applies the PublicVar connection to every table, sets the printer to Printer_Slip_Name, and passes SOInvID, CopyDoc=0 and ExceptGrade=0 before calling PrintToPrinter. I'll call it once per credit note and again on the ID that InsertChangeDoc returns when there is an exchange. That means InsertChangeDoc has to return the new document's ID; I still need to check that it does. The routine exits early when Printer_Slip_Name is empty, so a form opened without a printer stays silent. I'm mirroring the sale screen's slip printing, with the same report and parameters, rather than building a different report. That keeps the two slips identical, and the brand suffix still picks the right layout.

Edge cases: with several lines selected, each credit note gets its own slip. With an exchange, each line prints twice, once for the return and once for the change document. The test uses only a plain return, so it should see exactly one print.

In ReturnTests.F7ReturnsALineOnACreditNote I'll first turn on Print_Slip in POSOption for BrchID 2. The sale screen probably needs that to hand a printer name to the void form. Before the return runs, I'll record where the Crystal ReportDocument.Log ends. Afterwards I'll take only the "[Crystal] PrintToPrinter" entries written after that point. The test should assert there is a single entry, that it starts with "[Crystal] PrintToPrinter printer=Slip ", and that it ends with "POS_Slip.rpt params=SOInvID=2; CopyDoc=0; ExceptGrade=0". Those three checks pin down the printer, the report file, the credit note's ID and the fixed parameters. Counting only from the mark keeps the original bill's slip out of the count.